The host-side plugin solo managers for single plugin editor mode are still registered under the old per-controlled-DAW regularity. The rest of the plugin layer is moving off that regularity, so soloing a plugin should keep working when the managers are looked up under the plugin regularity.

Right now BuildSoloManagers walks AssignerRegularityHelper.AllRegulars(AssignerRegularity.PerControlledDaw). For each regular it adds a PluginSoloManager to s_allPluginSoloManagers, and both the RegularAndRegularity key and the manager itself carry PerControlledDaw. Alongside this, the selected-plugin block is being re-keyed. Its FunctionId for each host and type pair now uses AssignerRegularity.PriroraPlugin with the DAW host regular. If the solo managers keep PerControlledDaw, code that builds keys from the block's regularity probably stops finding them. I could map between the two regularities wherever a lookup happens. But PerControlledDaw is being retired across the plugin code, so I'll switch the enumeration, the key and the manager's constructor argument to PriroraPlugin together.

A few things still need a look. AllRegulars(PriroraPlugin) may not give the same set of regulars as before, so I need to confirm it covers every host regular in ControlRoomConstants.PluginDawHostRegulars. Any caller that indexes s_allPluginSoloManagers with PerControlledDaw must change too. A test should check that after BuildSoloManagers every expected host regular has a manager keyed by PriroraPlugin, that each manager's own regularity matches its key, and that no PerControlledDaw keys remain.